Sending an internal message from one user to another through the Messages screen has no test covering the full round trip. Nothing checks that a message a supervisor writes to an employee shows up in that employee's own message list, that the sender is shown, or that opening it marks only that message as read. A regression here would go unnoticed: recipients could miss messages, or unread messages could be wrongly marked read. I want a test proving that a sent message reaches the right person, displays correctly, and updates read status only for the message actually opened.

The existing screen tests drive forms through helpers such as Menu, Click, Run and Answering, and check results against the database with Exec and Scalar. They also check _shown to confirm no unexpected dialogs appeared. The messaging screen, frmMessage, is opened from mnuView with the kMessages key. It has a toolbar TB with kNew and kSend, an employee picker gridEmployee confirmed through cmdEmpShow, a txtNewMsg box for writing, and a gridMessage list with a txtViewMessage pane for reading. None of this flow is exercised yet, so I'm writing it from the sender's side and then the recipient's side in a single test.

Setup needs some care. I set BQUser to -1 on E1, which is probably what lets E1 appear as a selectable recipient. I also insert an older unread message from SUPERVISOR to E1, dated yesterday. That second message is the important edge case. Opening one message must not mark every unread message read, and with two rows I can also pin down list order and the sender column together.

As the sender, I open Messages, start a new message, select E1's row in gridEmployee, confirm the pick, type the text and send. Closing goes through Answering because it probably raises a prompt. Then I assert _shown is empty so no error dialog slipped through. Next I switch gs_UserID to E1 and reopen the screen through the menu, so the list is loaded for the recipient.

On the recipient's side I check that both rows list SUPERVISOR in EmpFullName. For this sender ID that column probably falls back to the raw ID rather than a full name, and that needs confirming against the query behind the grid. I expect the new message at index 1, after yesterday's, which means the grid orders oldest first; if it doesn't, the test will show it. Activating that row should fill txtViewMessage with the sent text. Reading MessageReaded from the table should then give -1 for the new message and still 0 for the older one. If the send or read path turns out to be broken, the fix belongs in frmMessage, and this test states the behaviour it has to keep.